When a user opens an offer, goes on to another page (for example "zapytaj o ofertę" into the chat) and then comes back, the offer page repeats its gallery images and its guest list. Each image and each guest appears again every time the page reloads. The offer page should show each gallery image and each guest exactly once, however many times it is revisited.

The offer page view model loads images by looping indexes 0 through 9 and calling GetOfferImages for each one. The comment says index 0 is the main image and 1..9 are gallery candidates. Guests from response.Offer.UsersList are appended to _model.UsersList. The comment explains why they are appended: bound carousels see the adds. Neither collection is emptied beforehand. So when the load runs again on returning to the page, everything is added a second time. The fix is to clear _model.OfferImages and reset _currentGalleryImage before the image loop, and to clear _model.UsersList before the guest loop. I could replace the collections with new instances instead, but that would probably break the bindings the comment relies on. Clearing the same instance keeps change notifications flowing.

For the test, I use offer 102 with VisibilityGuestListForOthers turned on and one accepted ticket. That gives exactly one guest. I also set Images[1] to Images[0], which probably gives one gallery image. After visiting the chat and going back to OfferPage, the test counts the indented items under ImageCarousel and under UserCarousel. Each count must be exactly 1. A small helper is needed to count the items under a named carousel in the screen dump.